Buying something from the in-game shop does nothing today. No purchase request is sent. The buy-wait indicator is never shown through the camera. A completed purchase only hides the wait and never grants what was bought. Every scene should be able to start a purchase and receive its result.

In GYPay, Start is empty. The static items array is never filled, and the Biller callbacks (onBillerReady, onPurchased, onFailed, onCancelled) are never hooked up. The purchase method places waitPrefab under the UI parent and then stops, so no purchase is ever started. onPurchased only sends HideBuyWait and never calls PayRes. So nothing reaches the code that hands out the reward.

In Start I will load items from Biller.AllItems, assign the four handlers and call Biller.Initialise. I do it in Start, not in a one-time setup, because each scene's GYPay needs to receive the results itself. When a purchase is requested, I send ShowBuyWait to the main camera and call Biller.Purchase(items[payPoint]). In onPurchased, Array.IndexOf on items turns the purchased item back into its pay point for PayRes. That keeps the pay point as the array index, so there is no separate lookup table. Two edge cases: a purchase made before Start runs finds items null, and an item missing from the array gives -1, which PayRes probably needs to tolerate. A test should check three things: a purchase shows the wait, a success grants the reward for the matching pay point, and a failure or cancel only hides the wait.